The system-time fields in the Hikvision frame info are declared with a type that forces an explicit cast at every use. They should be plain integers so they can be used directly when building a DateTime. The millisecond timestamps that `SystemTimeToMsSince1970` produces must not change.

`SystemTimeToMsSince1970` builds a DateTime from `frameInfo.SystemTime` and casts each of Year, Month, Day, Hour, Minute and Second to int. It then subtracts 1970-01-01 and adds Milliseconds through `TimeSpan.FromMilliseconds`, which takes the field without a cast. I am retyping those struct fields as int elsewhere, so these casts become redundant and I drop them here, leaving the arithmetic untouched.

The real risk is in the struct declaration, not in this method. The struct is probably marshalled from the SDK, so its layout and field sizes must still match the native definition. I need to check the field width before and after. A 4-byte unsigned type becoming int is harmless, but a narrower type would shift every later field. Out-of-range values still make the DateTime constructor throw, as before. A test should feed 1970-01-02 00:00:00 with 500 ms and expect 86,400,500, as the doc comment states. It should also read one real frame to confirm the fields still decode correctly.